The chart line-style switches across the charting code each key off their own constant set: cChartCanvas.LINE_*, ClsChartSettingBase.ENmLineStyle, ChartSetting.LineStyle, STYLE_TYPE, PenStyle. All describe the same six styles (solid, dash, dash-dot, each also at a fixed 2-pixel width). Every renderer should read line-style codes from one shared definition, so they cannot drift apart and a stored style code draws the same line everywhere.

In this file the pen-setup switch casts arrLineStyle[i] to int and compares it with cChartCanvas.LINE_STRAIGHT, LINE_DASH, LINE_ONE_DOT_CHAIN and their LINE_BOLD variants. The three normal styles take their width from arrLineWidth[i]. The three bold styles force a width of 2. The dash and dash-dot cases set DashStyle.Dash or DashStyle.DashDot. Sibling renderers run the same switch against their own enums, so this mapping is repeated with different names in many places. The plan is to point every switch at ChartConst.LineStyleIndex (NORMAL, DASH, DOTTED, NORMAL_THICK, DASH_THICK, DOTTED_THICK), one file at a time, and change only the case labels. The pen logic in each branch stays exactly as it is.

The main risk is the numbers, not the names. This is a drop-in rename only if LineStyleIndex gives each member the same integer value as the cChartCanvas constant it replaces. Otherwise saved settings would draw with the wrong style. I still need to check those values against every old set, and check that no other code in this file still reads the cChartCanvas LINE_* constants. Unmatched codes still fall through with the pen unchanged.

A test should feed each of the six codes through the renderer and check the resulting DashStyle and Width: the width from the array for the normal styles, and 2 for the thick ones.